The asset entry list has several inconsistencies. Combining two sort levels produces a bad ordering clause. After the list is refilled, some toolbar buttons (exit delete, allocate, full report, favourite) stay enabled even though nothing is selected. The full report opens with the wrong asset code and name. The Ctrl+X and Ctrl+T shortcuts open the exit-edit and allocation screens even for users without view access to those forms. All of these should behave correctly and respect permissions.

When both `level1Sort` and `level2Sort` are set, the code joins them with ", ". The resulting clause is wrong, probably because one of the parts already carries its own separator, so the join should add only a space. I still need to check how the two level strings are built to confirm that. A test should cover one level, two levels and no levels, and check that the clause is well formed in each case.

After the list is refilled, the refresh code resets the count and disables `tsbEntryDelete`, `tsbEntryEdit` and `tsbExitEdit`, as its comment says the old selection no longer applies. The other selection-dependent buttons (`tsbExitDelete`, `tsbAllocate`, `tsbFullReport`, `tsbFavorite`) are left as they were, so they can act on a row that is no longer selected. I'm adding them to the same chained assignment rather than writing a separate reset. The full-report handler reads cells by position, and indexes 3 and 4 are not where the asset code and name sit in the current column layout. I'm moving them to 4 and 6. This stays fragile if columns are hidden or reordered, so a test should open the report with the default columns and check the code and name passed to `AssetFullReportForm`.

The key handler calls `TsbExitEdit_OnClick` and `TsbAllocate_Click` directly, which skips whatever gating the toolbar has. I'm guarding the shortcuts with `UserAccess.GetFromTag(...).HasAccess(AccessRules.View, false)` for "AssetOutputListForm" and "AssetCodeDetailForm". Tests should confirm that a user without view access gets no action from either shortcut.